Replacing an order from the fast replace pop-ups lacks coverage, and the crypto one misbehaves. When a crypto working order is replaced with an amount of zero, the replace still starts by canceling the working order, so the trader can lose a live order to an entry that was never valid, and no message says why. The replace should be refused before anything is canceled, with "Invalid Shares Count." shown to the user. I also want end-to-end checks that an equity fast replace leaves one pending with the new size and price, and that an accepted locate offer reaches the Level 2 view.

Today the crypto execution service treats a replace as a cancel followed by a fresh order. SendReplaceOrder parks the entry in WaitingReplaceOrders and sends the cancel, and the new order goes out only when the matching cancel confirmation arrives. Nothing checks the entry up front. With zero shares the working order is canceled first and the fresh order can only fail later, after it is gone. FastCryptoReplaceViewModel.ReplaceOrder calls the service and closes, so the user gets no feedback at all.

The fix belongs in the service, not the view model. The service already has ValidateOrder and CreateNewOrder, which the new-order path probably goes through, so I build a new order from the entry with the current user's name and run it through ValidateOrder before queuing or canceling anything. A refusal comes out on OnOrderError and the method returns. I could copy a shares check into the pop-up instead, but then the rules would drift from the ones new orders use, and other callers of SendReplaceOrder would still cancel first. The equity service's SendReplaceOrder gets the same guard. Its replace is a single message rather than cancel-then-new, so there the cost is a wasted round trip rather than a lost order, but the two paths should refuse the same entries.

For the user to see the refusal, the crypto pop-up needs an INotificationService injected through its importing constructor. Around the call to SendReplaceOrder it subscribes to OnOrderError and shows a notification with the error caption and the error's message, then disposes the subscription. Scoping the subscription to the call keeps the pop-up from reporting errors that belong to other tickets. Because validation runs synchronously inside SendReplaceOrder, the error arrives while the subscription is still open. OnClose still fires afterward. Whether the pop-up should stay open on a refusal is worth a thought, but I leave that behavior alone for now.

The main test opens a crypto ticket on BTCUSD, waits for the account, buys 0.5 at price 1, and waits for exactly one crypto pending. It then shows the fast replace on that pending, sets Entry.Shares to 0, and counts emissions of CryptoOrderExecutionService.OnCancelOrder while ReplaceOrder runs. The assertions are that no cancel is issued and that exactly one notification with the text "Invalid Shares Count." is shown. Counting cancels is the point. Checking only for the message would still pass if the cancel went out first.

Alongside it I add an equity test. It logs in, opens a Level 1 ticket on MSFT, buys 30 at price 1, waits for the pending, then replaces through IFastReplaceViewModel with 25 shares at price 2. It waits for a pending at the new price and asserts there is a single MSFT pending with RemainShares of 25. That asserts the guard does not refuse a valid replace and that the replace does not leave the old order behind. The third test subscribes an ILevel2ViewModel to TSLA and requests a 500-share locate quote through ILocateOrdersViewModel. It selects the one record, accepts the offer, waits for ShortLocatedShares to reach 500, and checks that ExecutedShares on the locate order is 500.

These tests need new using directives for the fast replace, locate and Level 2 view model namespaces, plus System for the Subscribe overload that takes a lambda. Edge cases I keep in mind: validation must come before the WaitingReplaceOrders entry is added, or a refused entry would sit in the queue. And the equity guard uses the entry's Destination where the crypto one uses Exchange, matching each service's order model.